When a sound is played with music fading enabled, the options passed by the caller are ignored for the sound itself, so settings like its volume don't apply once the music dips. Separately, resuming a main music track can be overridden by a leftover fade-in tween that is still running from an earlier sound. Both should behave predictably.

In the sound path, when options has "fadeOutMusic" set, I start PlaySoundFading with only the clip and the "volumeDown" value. PlaySoundFading then calls PlaySoundRoutine with the clip alone, so whatever the caller put in options never reaches the routine that plays the sound. The non-fading branch probably already passes options through, so the two paths disagree. I'll give PlaySoundFading an optional Params parameter that defaults to null and forward it to PlaySoundRoutine. Any other callers keep compiling, and a null options probably leads to default behaviour, though I still need to check how PlaySoundRoutine treats null.

The second issue is the main-track resume path. After a faded sound, PlaySoundFading starts a DOFade tween on player with the id "fade_in_main_music". If a main track is switched in or resumed while that tween is still running, the tween keeps pushing player's volume toward the old currentVolume and fights the new track's volume or its own fade. Calling SafelyAvoidConflicts("fade_in_main_music") before PlayMusic clears it first. Tests should check that sound options reach PlaySoundRoutine when fading is on, and that resuming during a pending fade-in ends at the new track's volume.